Several combobox index assignments wrap values that are already integers, such as var__main_savef and SelectedIndex, in redundant (int) casts. That noise makes the index handling harder to read. Remove the casts so these assignments read plainly, with no change in behaviour.

In the loop that looks for var__main_spotf among the entries of __main_combobox3, var__main_savef is set to the integer value of the loop counter. That value is then cast to int again before it goes into SelectedIndex. The cast does nothing, because var__main_savef is already assigned from an (int) expression and elsewhere receives SelectedIndex directly. It is probably declared int. I will confirm the declaration before dropping the cast, because if it were a double the plain assignment would not compile. The related handlers for button841 and the save path have the same redundant casts on SelectedIndex, var__main_savemode and the var__main_bigkbdnum indexing, so I am cleaning those up the same way.

I am deliberately leaving the string-based loop counter var__main_i1 and its double.Parse calls alone. Reworking that is a larger change. This one is purely cosmetic.

The compiler is the real check here. A quick check that matching var__main_spotf still selects the right entry and leaves the loop would pin down that nothing moved.